The device search loop in this streaming-read console sample filters on the wrong piece of device information. It should only consider devices that are currently plugged in, so that the sample never picks a device that is registered but not attached.

Right now the loop calls meQueryInfoDevice for each device index and keeps only those whose iDeviceType equals 1769473. It then looks for the AI-Streaming sub-device with meQuerySubdeviceByType. The eighth out parameter is named iDriverVersion and the comment calls it a driver version. As I read the call, that slot actually reports whether the device is plugged in, and 1769473 is probably the plugged-in status value, not a device type. So the sample filters on the wrong field, and it can match a device that is not attached, whose later queries would fail.

I am renaming the eighth out parameter to iPlugged, testing iPlugged == 1769473 instead of iDeviceType, and updating both comments to match. I keep the constant, the sub-device query and the stop-at-first-match behaviour unchanged, and the remaining out values stay available for output. I can't see a header here that names 1769473, so I'll confirm its meaning against the driver documentation. A test should check two things: a plugged-in device with an AI-Streaming sub-device is found, and an unplugged one is skipped.